Renaming a custom diagram type so that only the letter case changes can lose its definition file. On Windows the new and old file paths point to the same file, so the save deletes the file it just wrote. A case-only rename should keep the definition.

This view model writes the renamed diagram with WriteTo. It then compares DefaultDiagramName with defaultDiagram.Caption using an ordinal, case-sensitive `!=`. If they differ, it deletes the old DefaultDiagramName + ".ctf" file so the type is not listed twice. When only the case changes, the strings differ, but on a case-insensitive file system the old path and the new path name the same file. The delete then removes the freshly written definition. I will make the comparison match the file system: OrdinalIgnoreCase everywhere except Linux, where I keep Ordinal because its usual file systems are case-sensitive. There a case-only rename really does produce two files, and the old one should still go.

The same bug is in the relation-map (.crf), diagram (.cdf) and matrix (.cmf) wizards, so they need the same fix. The matrix wizard also sets defaultDiagramName from Name, not Caption, and its duplicate check probably flags the matrix being edited as a duplicate of itself. Those need a look too. A test should rename "Foo" to "foo" on Windows and assert the file still exists afterwards. It should also check that a real rename still deletes the old file.